The property-change notification base class holds throwaway locals that are used once and add nothing: a name string in the lambda overload, and an event-args variable in the string overload. These should be folded into the calls, matching the cleanup being done across the data-access layer, without changing behaviour.

The lambda overload of RaisePropertyChangedEvent takes an Expression<Func<T>>. It pulls the property name out with ExpressionHelper.GetPropertyName, stores it in a local, and passes that local to the string overload. The string overload calls VerifyPropertyName and then builds a PropertyChangedEventArgs into a variable `e` before invoking PropertyChanged. Neither local is read twice or makes the code clearer. One of them also sits next to a blank line with trailing whitespace. I inline both, so the name expression goes straight into the call and the args are built inside the invocation.

Evaluation order stays the same. The name is still computed before the string overload runs, and VerifyPropertyName still runs before the event is raised. Any early return or null check before the invocation sits outside the lines I am editing and stays as it is. Existing tests for raising property changes should pass unchanged, checking that handlers receive the correct PropertyName from both overloads. Other call sites need nothing, because the signatures do not change.